The REPLACE spreadsheet function throws whenever the start position or the character count runs past the end of the text. Excel tolerates both: a start beyond the end appends the new text, and an oversized count removes only up to the end. REPLACE should match that, so these formulas return results instead of erroring.

Calculate in this function rejects a start below 1 or a count below 0. It then turns param2 into a zero-based index and calls param1.Remove(param2, param3), followed by Insert of param4 at that same index. The comment states that a start or count reaching past the end makes Remove throw. That is the gap from Excel behaviour. An example is REPLACE("abc", 10, 1, "X"), which ought to give "abcX".

I'm keeping the existing validation and the remove-then-insert approach. I'll clamp the zero-based start to param1.Length, and clamp the count to the characters left after it. With that, Remove can't go out of range, and Insert at Length appends. I'm not adding special branches for the append case. The comment needs updating to describe the new behaviour.

Tests should pin down these cases. The documented "abcdef", 2, 3, "X" should still give "aXef". A start just past the end and a start far past it should both append. An oversized count should truncate to the end. Empty source text should simply yield the new text.